Em720.exe fails to open the data when the cache folder or JSON index path contains spaces. It launches but cannot find the files because the path reaches it split into pieces. Both the type 0 launch and the type 1 launch should pass the full path intact, whatever folder the user's data lives in.

Both launch paths build the command line for Em720.exe by string interpolation. Type 0 passes `-type 0 -Path {jPath}`, where jPath is the cache folder holding the six fixed file names. Type 1 passes `-type 1 -Path {JsonPath}`, the JSON index. Neither value is quoted. A path like one under a "Program Files" or user folder with spaces is therefore tokenised by the child's argument parser into several arguments, and `-Path` receives only the first fragment.

The minimal fix is to wrap each path in double quotes inside the interpolated string. CppProcess.SetArguments appears to take one raw argument string, so quoting at the call site is the right place. Trying to pass separate argument tokens would need changes in CppProcess, which I'd rather leave alone. One edge case stays open. A path ending in a backslash, such as a folder path with a trailing separator, would make `\"` read as an escaped quote under the usual Windows parsing rules. It's worth checking whether jPath can end that way. A test should launch both types with a spaced path and confirm Em720 receives the whole path as one argument.